The environment-panel code names things inconsistently and misleadingly. The class holding the panel device-type lists is called `EnviroNewDeviceTypeList`, although it covers every panel family and not just "new" ones. The panel-style field is the misspelled `bytPanleType`, which hides that it holds the panel style code. The device address field is `DevicestrIP`. These names repeat across the style, picture and button-combination forms, which makes the code hard to read and search. I want clear, consistent names used in every form, with no change to what any form sends to or reads from a panel.

This form sets up the button-combination column. It fills `cl2` with the generic options. When the device type is in the combination-enable list, it clears those options and rebuilds the list. The rebuilt list starts with the "99955" entry and adds one entry per combinable button, chosen by the panel style code. Codes 11 and 24 give buttons 7 and 8. Code 12 gives 6 and 7. Codes 22, 54, 55, 86 and 50 give 4 and 5. Code 58 starts with button 10. The form then asks for the panel style with 0x19FA, reading byte 25 of the reply. It reads the key settings with 0x19FF, taking 21 bytes from offset 26, and saves them with 0x19F9. Every call passes the device's IP through the environment object.

None of that logic is wrong. The problem is the names it depends on. The device-type list class has "New" in its name but holds the 191, 194 and Cambodia families, the combination-enable list, and probably more. That makes it look like a subset when it is the only place these lists live. `bytPanleType` is misspelled. Its name also hides that the combination mapping keys on the HK-version panel style code. `DevicestrIP` puts a type hint in the middle of a name. Anyone searching for how a panel's address or style reaches a request has to know these quirks first.

I am renaming the members directly rather than adding new members that point at the old ones. Aliases would leave two names for one value. The old spellings would keep spreading, and a reader would have to check whether the two properties really stay in sync. The list class becomes `EnviroPanelDeviceTypeList`, the style field becomes `HKVersionPanelStyle`, and the address becomes `DeviceIP`. Each reference keeps its meaning. In this form that means the three list checks, the four style comparisons and the three request calls.

The main risk is a silent change in behaviour, so the renamed field must be the same value under a new name, not a different property that happens to look similar. The style codes and button numbers stay exactly as they are. The guard for panel styles that match no branch also needs a look. In that case the combination entries stay 0, and the later lookup relies on that to avoid bad matches. Renaming the list class must keep the contents of each list unchanged. The style-label form tests the 191, 194 and Cambodia lists in a fixed order, and a device type's label depends on the first list that contains it.

Other files use the same names, so they change together. The style-label form, the picture form and the style form each need their list checks and `AddBufToSndList` calls updated, and a doc comment there still mentions the old address name. The picture form also declares its own `CurrentPanleStyle`, `SubnetID` and `DeviceID`. These probably duplicate members it already gets from elsewhere, and I need to confirm that before I drop them so its reads still resolve to the right values. One file has a `using ZalteRo.CommonUI` that may no longer be needed, and I should check that too. Any remaining files that reference the old names must be found and updated, or the build fails.

A test should show that behaviour is unchanged. For each panel style code handled here, the combination column should list the same entries and `arrayButtons` should hold the same button numbers as before. The IP passed to each request should equal the device's configured address. The style label and the picture form should pick the same family for device types in each list. Getting the solution to compile cleanly is the first check that no old name is left.